The offline/prize dialog code uses terse or unclear local and parameter names, such as `num` for the row index, `madden`/`lib` for preferences, and `p`/`cur`/`tot`. This makes the UI code hard to follow. Rename them descriptively without changing any behaviour or displayed text.

In ControlPrizeOfflineItem, `Init(Model.OfflineResult result, int num)` takes the 1-based position of the row and writes it into `number.Text` followed by a period. The name `num` reads too much like the `number` label it fills, and the doc comment has to explain what it means. I'll rename it to `rowNumber` in the signature, in the doc comment and at its one use. The output for a given value stays identical. C# callers here pass the argument by position, so nothing breaks. Any named-argument call would need updating, and that still needs a look across the project.

The same cleanup goes through the related dialogs. In ControlDialogPrizeOfflineList, the loop counter and the `AddItem` parameter become `rowNumber`. `GetStatistics` becomes `ShowStatistics`, because it fills the label and returns nothing. The preferences locals become `prefs` and `offlineListPrefs`. ControlFriendsLineInvite and the ControlDialogPrize locals get similar renames. No test should see a difference: rows still show "1.", "2.", and so on, and the stored "Tab" key and its default are unchanged.